In the built battle HUD, the view where a player chooses their next class starts out visible and takes touches before it has been shown. It should start hidden and ignore touches until it shows, so it does not cover or block the HUD.

Right now the HUD builder makes PlayerChooseNextClassView with only its two classCellParents sized. The view has a canvasGroup field, but the builder never fills it. So the scene starts with the choice visible, and the view probably has no group to fade or gate. The playerControllerView next to it already uses a canvas group on the view that shows it and lets it take touches. I'll follow that pattern: add a CanvasGroup to the view's own game object and assign it to canvasGroup. Its starting state is alpha 0 with interactable and blocksRaycasts both false.

The view probably needs the group on itself rather than on a wrapper, because that is where it reaches for it. The other files set the two indexed OnPressClassCell handlers. A test should build the HUD and pin down that canvasGroup is set, sits on the view's object, and starts invisible with no raycasts. It should also check that both class cells still exist.